Two menu bugs need fixing and covering in the jobs menu tests. If a second controller menu opens over another and then closes, no menu keeps controller navigation. A button press cut short by its scene unloading can leave the next scene's buttons unresponsive.

ControllerMenuController sets Current to itself in OnEnable. In OnDisable, if it is still Current, it sets Current to null. So when a temporary menu opens over an active one and closes again, Current becomes null even though the first menu is still enabled, and navigation stops. The simplest fix uses what the class already has. On enable, I remember the Current it replaces. On disable, I hand Current back to it, but only if it is still IsActive, and otherwise clear it. A full stack of controllers would also work, but one back-link covers the nesting that actually happens. The edge case is a previous menu that was disabled in the meantime, which must not become Current again.

The test takes the current menu and instantiates a copy, which runs OnEnable and takes over. It then deactivates the copy and asserts that Current is the original again.

The interrupted press is probably caused by state held elsewhere that outlives the scene. That fix belongs outside this test file and still needs a look. Its test clicks TalentsButton's Selectable through IPointerClickHandler and reloads Title right away. The rest of the test then runs on the freshly loaded title scene.